The cloud-save helpers in GameCloud are hard to read and review. Local variables carry meaningless names such as hashtable, text, text2, num, num2 and xP2, and the conditionals use inverted ternaries like "(!x.ContainsKey(k)) ? empty : value". This matters most in the profile-conflict resolution, where a reader has to tell local progress from cloud progress. I want these methods cleaned up so that names say what each value is and the conditionals read in positive form. Behaviour must stay exactly the same, because this code decides which save wins.

GameCloud builds credentials from the stored "Backend" preference, builds public skin data, overwrites preferences while keeping a few Facebook-related keys, and decides whether a conflicting cloud profile should replace the local one. Every one of these methods works, but their locals are named generically. In AutoResolveProfileConflict that costs real effort. xP and xP2, bucksTransactionCount and num, amount and num2 are pairs of local and cloud values, and only the right-hand sides of their assignments tell them apart. Someone changing the tie-break rules could easily swap a pair and make the cloud save win when it should lose.

The need is purely about readability, so I'll rename and re-express without restructuring. Another route would be to factor out helpers, for example a "get value or empty" function for the repeated ContainsKey pattern in OnOverwriteData and GetPublicData, or a comparison chain for the XP, transactions and bucks tie-breaks. I'm holding back on that for now. A pure rename plus flipping the ternaries can be checked line by line for equivalence, and that matters more here than removing duplication. Extracting helpers can come later as a separate step.

The renames: in AutoResolveProfileConflict, xP becomes localXP, xP2 becomes cloudXP, num becomes cloudBucksTransactionCount, and amount and num2 become bucks and cloudBucks. The loot locals become lootManagerJson, lootManagerData and inventoryData. In OnOverwriteData, hashtable becomes currentData and the key strings get names like facebookPlayerIdKey. In the first CreateCredentials the parsed preference becomes backend, and in GetPublicData the result becomes publicData.

Each ternary flip has to keep its branches mapped correctly. "(!a) ? empty : v" becomes "a ? v : empty". "(x != y) ? empty : v" becomes "(x == y) ? v : empty". The identity comparisons in CreateCredentials(Identity) are string equality, and != and == are exact complements there, including when a value is null, so the flip holds. I'll keep the order of the four assignments in OnOverwriteData, with OldValnevexID written before FacebookLoginHistory, even though order doesn't matter for hashtable writes. Keeping it makes the before and after easy to compare. The initial values (cloudBucksTransactionCount = 0, cloudBucks = 0) and the strict > comparisons stay exactly as they are, so ties still resolve to keeping local data. The null check on PrivateData also stays where it is. When PrivateData is null, the result stays at the XP comparison, which is false on equal XP.

Nothing outside this file needs to change. All renamed identifiers are locals, and the public signatures of CreateCredentials, GetPublicData, OnOverwriteData and AutoResolveProfileConflict are unchanged. The other hunks I'm not touching, such as the remainder of the conflict method after the bucks block, probably need nothing.

If tests exist or get written, they should pin down the conflict outcome. Higher cloud XP returns true and lower returns false. With equal XP the transaction count decides. With equal XP and equal counts the buck amount decides, including a cloud inventory with no buck entry, which counts as 0, and an empty "LootManager" string. With null PrivateData and equal XP the result is false. For OnOverwriteData, tests should check that the four preserved keys are copied from current data when present, set to empty string when absent, and that a null argument is handled. GetPublicData should return empty strings for missing skin sections.